The parameter data classes are hard to read and maintain. Locals carry meaningless names such as `num`, `obj`, `xmlNode`, `m_6` and `m_0`, and some locals reuse the name of their own type, such as `clsParamBool` or `clsPropertyEditorElement`. The boolean parameter also writes a hard-coded 0 as its "Ver" attribute, while other classes write their serialization version. I want these classes to read clearly and to stamp their real serialization version consistently. Saved values, display text and editor behaviour must stay exactly as they are.

In `clsParamBool`, several names get in the way of reading the code. The constructor reads the "value" attribute into a variable called `xmlNode`. `CreatePropertyEditor` stores the editor in a local named `clsPropertyEditorElement`, the same as its type. `InitializeFromParameter` pattern-matches into a variable named `clsParamBool`, the same as the class. So `clsParamBool._value` looks like a static access even though it reads the other instance. `StrValue` declares a temporary only to return it. I rename these to `valueAttr`, `editor` and `boolParam`, and return the On/Off expression directly. None of this changes behaviour. `InitializeFromParameter` still assigns and fires `fireChangedEvents` even when the value is unchanged, and `StrValue` still yields "Off" or "On".

The one real change is in `XMLSerialize`. Today it passes a literal 0 as "Ver". The coefficient parameter already seeds that attribute from `_serializeVers`, so I use `_serializeVers` here too, and in the point-line serializer, which had the same literal. I keep it in a local because the call takes it by `ref`. On read, the value lands in that local and is probably just discarded. Documents saved with Ver 0 should therefore still load, since "Value" is handled the same way as before. I still need to check that nothing elsewhere compares the stored version against 0.

The same naming pass goes into the other parameter and geometry classes. These include the point-line x/y locals, the a/b/c/d coefficients in the Horner evaluation, the redundant string casts on attribute values, and the text-box editor local.

A test should write a bool parameter and check two things: that "Ver" equals `_serializeVers`, and that "Value" round-trips for both true and false. It should also load an element carrying Ver 0, check `StrValue` for both states, and confirm that `InitializeFromParameter` rejects non-bool parameters.